The import registry in the ArrayAccess namespace is hard to read and maintain. Almost every member is called `hg`, with overloads told apart only by their parameter lists. There is also a `vp` and a `vq`, and the list of extra search directories is stored in a field called `importedLibraries`, even though it holds directories and not libraries. Callers in the processor and the shared helper read as `importRegistry.hg(...)`, which says nothing about what happens. The members should have names that describe them, so that call sites explain themselves. Behaviour must stay exactly the same.

Today `ImportRegistry` has five internal methods named `hg`. One adds a search directory. One returns the included `Processor` for a module and loads it on first use. One invokes a function on a loaded include. One calls a DLL or module function after dropping a leading "?.". One pops arguments off a `ValueStack` and dispatches an outside function using its `ImportDescriptor`. Beside these, `vp` creates the empty directory list and `vq` fetches a constant from an include. The field that holds the directories is called `importedLibraries`, yet `AddSearchDirectory` on the processor feeds it, and the folder-collection code appends it after the processor's own file directory. It is clearly a list of search directories.

Overloading alone is not the real problem. It becomes one because four `hg` overloads all start with a `Processor` and differ only in what follows. The call `hg(proc, libName)` inside the library-invoke path, and `hg(proc, descriptor.LibraryName)` in the import path, only resolve to the include getter through overload resolution. Anyone reading them has to count arguments to know what runs. The same holds for `hg(this, funcName, DataStack)` in the processor's external-function handling, against `hg(udp, memberName, indexArgs)`, which sits well above it. Distinct names remove that ambiguity.

I will give each member a name that matches what it does: `AddSearchDirectory`, `GetInclude`, `InvokeInclude`, `InvokeLibrary`, `InvokeImport`, `GetIncludeConstant`, and `CreateSearchDirectories` for the factory. The field becomes `searchDirectories`. The processor already exposes a public static `AddSearchDirectory`, so reusing that name for the internal registry method keeps the two aligned. They live on different types, so nothing clashes. I considered keeping the overloads and only renaming the field, but that would leave the call-site confusion in place, which is the main cost.

The field is declared in the partial class's other file, along with the constructor that calls `vp()`. Both the declaration and the constructor assignment have to change with it. The two `lock` statements, in the add method and in the folder-collection code, must lock on the renamed field. Both must keep locking the same list object, or the thread-safety between adding and reading directories would quietly break.

The other call sites need updating too. In the processor these are the constant lookup (`vq`), the array-member read (the include getter, the include invoke, and the "?." getter call through the library path), the external function call, and the static `AddSearchDirectory`. The shared helper's include lookup by module also changes. Everything is internal except the processor's public static wrapper, whose name stays the same. Outside callers are therefore unaffected, though I still want to check for reflection or other partial files that refer to the old names.

No behaviour should move, so a test should pin down current behaviour rather than anything new. Adding the same directory twice keeps a single entry. An include is loaded once and then reused from `GetIncludes`. A name prefixed with "?." reaches the target without the prefix. An import whose library is "system" or "platform" goes back to `proc.Invoke`. A DLL descriptor goes through the library path. The existing array-member and constant lookups in the processor should return the same values as before.